The controller actions that add purchased and complimentary items to a reservation are cluttered. The complimentary path fetches the same stock item a second time after saving, just to subtract the given quantity, and the purchased path keeps several one-use local variables. Both actions should be easier to read, and the complimentary one should not make a second lookup. Behaviour must stay the same: redirects carry the same values and stock goes down by the requested amount.

In the purchased-item action, I read `Reservation_Id` and `Item_Id` into locals, call `itemBL.findItem(itemId)`, and in the over-quantity branch (where `requestedQuantity > itemQuantity` or `updateItemQuantity == 0`) copy `item.Item_Name` into `itemName` just to pass it as `name` to `RedirectToAction`. `itemId` and `itemName` are each used once, so I can inline them. I keep `reservationId`, because it is passed as `id`. The route values `id`, `itemQuantity` and `name` must keep the same names and values so `detailOfReservation` gets what it gets now.

In the complimentary action, once `addItem_Reservation_Complimentory` succeeds, the code calls `findItem` again for the same `Item_Id`, subtracts the requested quantity through three temporaries, and calls `editItem`. Earlier in the same action there is probably already a `stockItem` loaded for this item, presumably for a quantity check before the insert. I want to confirm it is found by the same `Item_Id` and is never null on this path. If so, I can subtract `item_Reservation_Complimentory.Item_Quantity` from `stockItem.Item_Quantity` and pass `stockItem` to `editItem`, with no second lookup.

One difference to weigh: the second fetch read the item after the insert, and reusing `stockItem` uses the value read before it. That is only a problem if `addItem_Reservation_Complimentory` itself changes the item's stock. I need to check that in `ItemBL` before relying on this. A test should confirm that adding a complimentary item lowers stock by exactly the requested amount, once. Another should confirm that an over-quantity purchase still redirects with the reservation id, the stock quantity and the item name.